Renaming a scan from the menus sometimes names the wrong scan, or fails outright, because it relies on whatever is selected in the sets list once the rename dialog closes. The scan the user chose rename for should be the one renamed.

Both rename handlers show frmRename modally. On OK they trim the text and then take the index from ListView1.SelectedItems(0). Since ListView item i stands for Sets(i + 1), that index decides which set gets the new name. The handlers already hold lvit, which is probably the item the rename was opened for. The list selection can be empty, or can have moved while the dialog was open. When it is empty, SelectedItems(0) throws. When it has moved, the wrong Sets entry and the wrong row get the name. Other paths seem to change selection state too, since nselsets is reset after sets are rebuilt, so the live selection is a weak anchor.

I'll use lvit.Index in both handlers and leave the Sets(index + 1) mapping as it is. It's worth checking that lvit is always set before either handler runs. A test should open rename through the menu, answer the dialog, and assert that the chosen scan's Sets entry and its list row carry the new name.